The presence check for a point's third (C, height/Z) coordinate is named as if it tested an angle. Code that writes or defaults Z reads misleadingly. The check should be named after the C coordinate, like its A and B siblings, with behaviour unchanged.

In this formatter, the Z field is appended only when the point passes HasAngle and the filter shows DataType.Z, and the value written is GetCoordinateC. Further down, a point that fails HasAngle gets SetZValue(0d). Beside HasCoordinateA and HasCoordinateB, the name HasAngle hides that it guards coordinate C. Several callers' comments even talk about "points without an angle" when they mean a missing height.

I'm renaming the check outright rather than adding an alias next to it. An alias would leave the misleading name in use. That means every caller has to move, including the projection, import, traverse, polar, accumulator and export code. I still need to confirm that HasAngle really tests only C presence, so the rename is purely cosmetic. Some context comments still say "angle" and probably deserve rewording too. A test should pin down the following:
- output is identical before and after: Z is emitted only when C is present and shown by the filter;
- a point without C leaves the formatter with Z set to 0.